Some local and parameter names in this trigger component say the wrong thing. A gamepad player index is named `teamindex`. The parameter of `FireWeapon` is named `emitter` even though it is a `WeaponFire`. `RemoveTrigger` keeps its result in `removeit`. Readers are misled about what these values are. The names should match their meaning, with behaviour left unchanged.

In the input path, the value read from `root.Owner.InputPlayerIndex` is stored as `teamindex` and then used to index `XEL.Xel.Input.GamePad`. It is a player index, not a team, and the wrong name could lead someone to think triggers are per team. `FireWeapon(WeaponFire emitter)` sits right next to `FireEmitter(EmitterComponent emitter)`, so the shared parameter name blurs the two. `RemoveTrigger` returns the trigger name it removed, or null, and `removeit` does not say that. I am choosing `playerIndex`, `weapon` and `removedName`.

All three are locals or a parameter of a protected static method. C# callers pass arguments by position unless they use named arguments, so no callers should need to change. Still, I want to check quickly that no subclass calls `FireWeapon(emitter: ...)`. Behaviour stays identical: `RemoveTrigger` still returns null when the key is absent and the stored name when it is present. Existing tests should pass unchanged, and no new test is needed beyond that.